The payment reporting code uses local variable names that break the project's conventions or say nothing about their contents: underscore-prefixed locals, and generic names such as data, tmp and report1data. These make the reports hard to read and review. The wanted outcome is descriptive, convention-following names everywhere, with behaviour unchanged.

In ReportConsolidatedMedium the local holding the InspectorateDAO is named _InspectorateDAO. The leading underscore and PascalCase make it read like a private field, although it is a method-scoped local built over a non-autocommitting UnitOfWork. Its only uses are two calls. One is GetAllWithoutZeroInspectorate, with regionCode, when no inspectorate_Id is given. The other is GetById for a single inspectorate. I rename it to inspectorateDAO, which keeps the DAO suffix and matches the camelCase used for other locals such as inspectorateList and lastYearBeginDate. I leave inspectorate_Id alone, because it is a parameter and callers may pass it by name.

This is a naming-only pass. It fits the same sweep across the sibling report classes, where tmp, data, temp and the numbered reportNdata locals get names that say which query they hold. Nothing else in this method changes, so the existing report tests only need to keep passing. A check that both branches still return the same inspectorate list covers the rename. The compiler will catch any reference I miss.